The confirm-buy dialog only works in the dog shop. Buying an item in the garden shop fails because the dialog always expects the dog shop's controller on the item's root object, and that controller is not there. Purchases should be recorded in both shops, and the duplicate check should work in both, so garden-shop buys actually go through and stay bought.

Today the purchase code takes the item's root object and fetches shop_dog_control_class from it. It then walks that controller's ListBoughtItemsInInt looking for the item's hash and, for a new item, appends the hash there as it adds the saved string to UserDefinedClass.PStructSave_shop.ListBoughtItems. In the garden shop the root holds garden_shop_control_class instead. The lookup comes back null, so the loop throws before anything is recorded.

Both controllers keep a ListBoughtItemsInInt, so I'll pick the list once: the dog controller's list if that controller is present, otherwise the garden controller's. Every read and the append then go through that one list. I prefer this to duplicating the method per shop or adding a shared base type, because it stays local to this file. If neither controller is on the root, it will still fail. That is acceptable, since only these two shops open the dialog, but the other callers probably deserve a look. Tests should buy an item in each shop and check that the saved list and the in-memory hash list both grow. They should also check that buying the same item again is detected as already bought.